In AdminService's enrollment method, the anonymous payload object is named primaryRequest, which suggests a fallback or secondary request that doesn't exist. Rename it so it says what it is: the enrollment request sent to the server. The wire format must stay exactly as it is.

The enrollment method builds one anonymous object. It carries the organization PIN from _serverConfig.OrganizationPin, the sanitized phone number, and the f1/f2/f3 template and quality entries. It serializes that object with JsonSerializer into jsonPayload and posts it as UTF-8 JSON. The object is called primaryRequest, but nothing secondary sits beside it in this flow. A reader can wonder whether a retry or alternate payload was dropped. Naming it enrollmentRequest matches the log line "Sending enrollment request to" and the comment describing the payload.

This is a local rename with two references: the declaration and the Serialize call. The property names that System.Text.Json emits come from the anonymous type's members, not the variable name. So the JSON body, the logged size, and the request stay the same. The same pass tidies names and comments elsewhere, such as actConfig to activationConfig. No behaviour changes, so a test should only confirm the serialized payload is unchanged.